The skier type and sole length selection pages no longer compile against the current ISO 11088 weight-method library. Its skier types, supplements, age, weight and sole length ranges, sole length units and initial-value error kinds now use different names. The pages need to offer the same choices with the same greying-out rules as before. Sole lengths should be labelled in millimetres, as the summary already shows them. Separately, the expert-mode "type 1 minus" tile carries a tag that does not include its skier type, so choosing it does not match how every other tile encodes type plus supplement.

The skier type page builds its tiles from the library's enums. In expert mode there are five tiles: type Four with Minus, Four, Five, Six, and Six with Plus. In normal mode there are three. Tiles are greyed out for the youngest age range (AgeUnder16) and for the lightest weight ranges (UpTo49, To59, To69). The sole length page builds eight tiles, Five through Seventy, labelled in centimetres. Each tile is marked Default or Inactive depending on whether its equivalent value falls inside the range that IWMValidation.GetValidSoleLengthValueRange returns. The initial-value error handling switches on IWMInitialValueTypes.Skiertype and SkieTypeSuppliment. None of these names exist in the library any more, so this file has to move to the new ones.

The mapping has to keep position, because the inactive rules index tiles by number. Four, Five and Six become I, II and III. The Standard supplement becomes None. AgeUnder16 becomes From01To09, the first age range, which the age page now also uses for its first tile. The three weight cases become From010To013, From014To017 and From018To021, and the narrower check on the first two stays on the first two. The eight sole lengths become From150To230 up to From351To400. The layout weights 3F to 25F stay with their tiles unchanged. The two error cases become TypeOfSkier and TypeOfSkierSupplement and keep their messages, page and return value.

For the labels I could carry on asking for a centimetre description, but the unit is now called Millimeter. The summary view model also formats sole lengths with Millimeter, so the tiles and the summary will agree. The valid tile state becomes GridItemStates.Active instead of Default. I need to check that GridItem defines Active and that the view styles it the way it styled Default.

The real behaviour fix is the minus tile. Its tag is currently GetEquivalentValue(Minus) on its own. The plus tile, by contrast, adds the type's value to the supplement's value. The current user data computes a selected tile's tag the same way, type plus supplement. So the minus tile's tag is probably just the supplement's offset, and it cannot round-trip to a stored type I with Minus. I will make it the value of I plus the value of Minus, matching the plus tile, instead of adding a special case wherever the tag is decoded.

Elsewhere, the step-back logic still assigns Undefined and the summary view model still compares against IllegalValue, and those become None. Unused usings go. The "SelectSkierType" and "SelectSoleLength" handlers need a look to make sure they decode the tags the same way. I should also confirm that the new weight and age ranges really cover the same people as the old ones. The names no longer look like kilograms or years, so the rules could now apply to different skiers even though they compile.

A test should check the expert-mode tile order and tags, especially that the minus tile's tag equals the type-plus-supplement value for I with Minus. It should check that From01To09 greys out tiles 0 and 4. It should check that each of the three light weight ranges greys out the expected tiles, and that only the first two also grey out tile 0. For sole lengths, a test should feed a known valid range and check which tiles come out Active or Inactive, including the tiles whose values sit exactly on Item1 or Item2, since both bounds are inclusive.